The settlement status currently reports every unpaid reservation as "1", whatever its payment deadline. Callers such as screens and status displays cannot tell an unpaid reservation that can still be paid from one whose payment deadline has already passed. I want the status to separate "unpaid, within the deadline" from "unpaid, past the deadline". The refund and cancel eligibility checks must keep behaving exactly as they do now for both kinds of unpaid reservation, and for the paid statuses "2" and "3".

Right now GetSettlementStatus returns "1" whenever GetPayment yields null or the payment's KessaiFlg is false. Otherwise it returns "2" for a credit-card ShiharaiKbn and "3" for anything else. The payment record already carries KigenTyokaFlg, which marks the deadline as exceeded. So I can split the unpaid case without any new lookup. I'll return "1" only when a payment exists and KigenTyokaFlg is set, and "0" otherwise. The "0" case includes a null payment, since with no payment row there is no deadline to have passed. I'm treating that as within the deadline, which is a judgement call worth stating in the doc comment. The comment needs updating to list all four values.

The two callers in this file compare against "1". CheckRefund bails out on "1", meaning unpaid, so it now has to bail out on either "0" or "1". CheckCancel bails out on anything other than "1", meaning paid. Keeping `!= "1"` would wrongly block cancellation for unpaid-within-deadline reservations. I'll rewrite it as a positive match on "2" or "3" so it states the real intent, paid, and won't break if further unpaid codes appear. Other callers of GetSettlementStatus elsewhere in the project probably compare against "1" as well, and they still need a look.

Tests should cover four cases. A null payment and an unpaid payment without KigenTyokaFlg both give "0". An unpaid payment with KigenTyokaFlg gives "1". A paid credit payment gives "2" and other paid payments give "3". On top of that, CheckRefund and CheckCancel should return "0" at the early exit in the same situations as before, for both unpaid codes.